The image viewer's registry and path helpers still use names left over from an archive or speech tool. Examples are "extract" context menus, "zip" context menu names and a speech temp folder. This misleads anyone reading the code. The names should describe what the code really does for image file associations. The test setup has to keep working after the rename.

On its first run the app registers each image extension. It calls GetZipContextMenuName to read or seed the default value under HKCR for the extension. It then calls CreateExtractContextMenu to add the "-J \"%1\"" open command, which starts the viewer on the file. The temp folder is SaveSpeechTempPath, and its comment says it holds speech files. None of this extracts archives or records speech, so the names point readers the wrong way. I am renaming them to GetFileTypeName, CreateOpenContextMenu and TempPath, and fixing the comments to match. Behaviour does not change: the same registry keys, the same command line, the same Documents\Temp folder.

Because these are public static members, every caller has to switch over together. That includes this test, which clears the extension keys, re-registers the extension and compares the command it gets against the expected "-J" command. Here I only change the test's call to CreateOpenContextMenu. Its assertions should stay as they are, because the registry result must be identical. I should probably search for any other callers of the old names.